The encoder has no single loop that moves its two work slots through fetching, encoding and uploading. Nothing regularly asks for new work when a slot is idle and the downloader is free. The form should drive both slots automatically once a second, so videos flow through the pipeline without manual steps.

The form already holds a set of WinForms timers created in the designer: statusDownload, EncoderNumber, TaskStorage, reset_count_google, the check_upload family and others, each with its Tick handler wired in InitializeComponent. The code-behind is getting a timer_process_Tick handler. It walks slot 1 and then slot 2, fetching a video when that slot's processStatus and status_download are both 0, then encoding and then uploading. Nothing calls that handler yet, so I need a designer timer to fire it. I follow the existing pattern and do not spin up a thread or a System.Threading timer. A WinForms Timer ticks on the UI thread, so the handler can touch labels like lbl_videoid_1 directly, and the async GetVideo returns quickly.

I declare a timer_process field next to TaskStorage, construct it with this.components so it is disposed with the form, and enable it at a 1000 ms interval like TaskStorage. Overlapping ticks are probably harmless, because FetchVideo sets processStatus and status_download to 1 before it starts the request. A test should check that only one download starts while status_download is 1.